The test comments describe the console's projects by bare numbers such as 002 and 005, so a reader has to know a private mapping to follow them. Every comment in the tests should name the actual project or module instead, for example Utilities or Call.Manager, to match the AutofacRegistration modules the code registers. The localisation lookup test should also read as plainly as the call sites it exercises, without needless casts.

The LocalisationTests constructor says that "the module of 005" supplies the console options and that "002" supplies the call menus. The code right below registers global::Utilities.AutofacRegistration, so the numbers only make sense with a lookup table. The action menu test has the same problem: it calls the menu "002's collection". The other helpers, CoreHost and the job host, also say 001, 009, 010 and so on. So I am replacing each number with its project name: Utilities, Call.Manager, ApplicationCore, Localisation, SkypeClient.Connector, SQLLite.CallHistory, Utilities.Windows and ViewModels. Renaming the projects is not wanted. The names already appear in the namespaces and registration calls, so the comments should follow them, not the other way round. Only comments change for the names, so the behaviour of the tests stays the same.

While in the lookup test I am also dropping the (object) casts on 3 in the Lookup calls for "CallCountToday_Call" and "UnknownKey". Lookup is probably a params object[] method. In that case a bare int boxes into the argument array the same way, and the expected strings "Calls today: 3" and "UnknownKey" do not change. I still need to check that no Lookup overload takes an int or a single object in a way that a plain 3 would bind to differently. If one exists, the cast stays. The existing asserts already cover this: the formatted text and the unchanged key for an unknown entry.